When a full tester run reaches the HV zero current step, the "Remove cables for HV Zero Current Test" prompt comes up from the run's own thread, not the tester window's thread. It should appear as a proper prompt from the GUI, and the run should go on only after the operator answers it.

Today step 8 of the board test calls MessageBox.Show directly from whatever thread runs the sequence, probably a background worker. A message box raised there has no tie to the tester form, so it can sit behind the window or act out of step with the GUI. The operator is meant to pull the cables before HV is driven. I will route the call through InvokeSafe with a MethodInvoker, as the class already does for other UI work. I still need to check that InvokeSafe blocks until the box closes rather than posting it. If it only posts, the run carries on before the cables are off.

The test helper Gui.Message has to tell the two cases apart. It will put "off the GUI thread:" in front of the text when the box needs Invoke. The tester test then clicks StartButton and waits for it to go disabled. It then waits up to 120000 ms for the button to come back enabled, which marks the end of the run. It checks that the trimmed text is exactly the cable prompt, so a box raised on the worker thread fails the test.